The audio decoder definitions describe the same capabilities and sample formats under different, partly opaque names: one flag appears only as an "unknown cap", planar float is written two ways, and the WMA entries use their own caps names. I want one consistent, meaningful vocabulary across decoders so entries can be compared and audited reliably.

Right now the DSD MSBF decoder sets its general caps to UnknownCap00000002 plus SmallLastFrame, declares ThreadingCaps.UnknownCap00000002, and lists SampleFormats.FloatPlanar. The WMA and XMA entries express similar facts as DrMp1Caps, DelayCaps, SubframesCaps, NoThreadingCaps and a lowercase fltp. That split means readers can't see that these decoders share flags, and each new entry risks picking yet another spelling. The cause is that the enums carry several names for one meaning. My fix is to settle on a single naming: DR1, Delay and Subframes for general caps, None for no threading, and FLTP for planar float.

The general cap bit is probably the same value under the new DR1 name, but the threading change from UnknownCap00000002 to None alters the declared value, not just its spelling. So I need to confirm nothing reads that threading flag on the DSD entries. The summary on ConstThreadingCaps still describes the old value and needs a look. All three DSD variants and the other decoder files have to move together, and the old enum members' remaining users need checking. A test should assert each decoder's caps, threading caps and sample formats match the expected values.